Every time the collider outline is regenerated, for example after the sprite changes, a new mesh is made and the old one is never freed. Meshes pile up in memory over repeated regenerations. Each regeneration should release the mesh it replaces, so only one generated mesh exists at a time.

Generate builds a fresh Mesh on each call. At the end it sets targetCollider.convex to false so concave parts of the outline survive, and assigns the mesh to sharedMesh. Start calls it once, and it probably runs again when the sprite changes. Nothing tracks the previous mesh. A runtime-created Mesh is a Unity object that the garbage collector does not reclaim, so each call leaves an orphaned mesh behind. I'll keep a private field for the mesh this component generated. After assigning the new one to the collider, I destroy the old one if the field holds one, then store the new one.

I don't destroy whatever sharedMesh held before the assignment. It could be an asset or a mesh some other code set up, and this component should only free meshes it created itself. The first call finds the field empty, so the Unity null check skips the destroy. The old mesh is released only after the collider points at the new one, so the collider never refers to a destroyed mesh. A test should call Generate several times and check that the earlier meshes are destroyed while the current one stays on targetCollider. It's also worth checking whether the last mesh should be destroyed in OnDestroy.